The test that takes the caterpillar to the music area first wakes it and gets it out of bed inline, with a leaf drag, a tap beside the bed and several activity waits. Other tests will need this same morning routine. Make waking and getting out of bed reusable from the shared test base, so tests stop copying that sequence.

Today the music-area test does the morning routine itself. It finds "TreeTrunkBed-Leaf", drags it 300 right and 150 down over 20 steps, and waits up to 15 seconds for Activity to be "Sitting". It then clicks at the caterpillar's position offset by (4, 0, -1), waits up to 5 seconds for "NavigatingOnFloor", and waits up to 20 seconds for "Sitting" again. That sequence belongs in the Scene base class, next to Click, ScreenOf and InputBackAt, so any test can call it.

I'll split it into two protected static helpers. WakeUp covers the leaf drag and the wait for "Sitting". GetOutOfBed calls it and then does the tap and walk. A test that only wants the caterpillar awake can stop at the first. The asserts keep passing Activity as the message, so a timeout still reports the state it got stuck in. The music test then reduces to one call. The numbers and waits must stay exactly as they are so the test keeps behaving the same.